The M-3 statement links on this screen have no statement type set once the designer layout is built. The screen's reset and statement-handling code expects each link to carry its statement type, so statements for these links can't be identified or cleared properly. Each link should carry its type.

Right now InitializeComponent only creates the components container and hands off to JALVOTIXFedPlainLayout.Build. None of the statement link labels (llblNetIncForgnEnty, llblNetLossForgnEnty, llblAdjReconIncStmt, llblOthAdjReconcile, and the rest) get a Tag. The reset logic probably looks up each link's statement type, so with the Tag empty it has nothing to match on. I'm assigning the type strings right after Build, in the order IntializeControls uses, so the two stay easy to compare. The alternative is to set the tags at runtime inside IntializeControls. That would split the mapping from the layout, and the sibling attachment screen is getting the same designer-time Tag treatment.

Two things still need checking. First, that IntializeControls doesn't override these tags with different values. Second, that "M3ADJRI", "M3IDADJ", "M3ADJOS" and "M3ADJOT" really have no "1120" prefix in the reset code. A test should confirm that after construction each link's Tag equals the expected code, and that reset clears the statement matching each Tag.